The branch that loads collective invoice summaries and invoices into the dataset names its locals dd1, ff and dd2. These names say nothing about what they hold, and the two branches use different names for the same kind of data. I want descriptive, consistent names in both branches so the loading logic is easier to read and maintain. Behaviour must not change.

Both branches do the same two steps. They first fetch collective invoice summaries with FakturyZbiorcze.FakturyZbiorczeSumy_WystawioneOdDo and put them into the "FakturyZbiorcze" table. They then fetch invoices and put them into the "Faktury" table. The no-period branch uses a 1900–2200 range with the true flag, then calls Faktury.DajWszystko. The other branch passes pDataOd and pDataDo with false, then calls Faktury.DostawyOdDo. Only the variable names are unclear: dd1 holds summaries in both branches, but the invoice result is ff in one branch and dd2 in the other. A reader has to trace each call to know which table a variable feeds.

I'll rename the summaries to zbiorcze and the invoices to faktury in both branches, so each name matches the table it fills. This is a pure rename. The calls, arguments, flags and table names stay exactly as they are. Each variable is declared inside its own if/else block, so reusing the same names in both branches causes no scope clash. The names are lowercase, so they won't shadow the static classes FakturyZbiorcze and Faktury. I don't expect anything else to need changing, since these locals are not used after the blocks. No new test is needed. Existing behaviour around filling both tables, for both the no-period and date-range paths, should simply keep passing.